The note requests look up their base URL and endpoint from configuration by passing the quoted name of a constant, not the constant itself, so the key probably never matches. Each request also types its own query-parameter name. Lookups should use the real keys, and parameter names should be shared.

In GetUrlInternal for the get-cost-note request, _ConfigService.GetValue receives the string literal "NetworkServicesConsts.BaseUrl" and another literal for the endpoint. The config service looks up that exact text. Unless the members of NetworkServicesConsts happen to hold those same strings, which still needs a look, the base URL and endpoint probably fail to resolve. The query key "noteId" is also a bare literal. The same literal is repeated across the sibling cost-note, crop-rotation-note and plain-note requests, and their fieldId counterparts copy the same pattern.

I will pass NetworkServicesConsts.BaseUrl and NetworkServicesConsts.GetCostNoteEndpoint as real member references. Then a missing or renamed key fails at compile time rather than at runtime. I will also move "noteId" and "fieldId" into one shared constants class that every request uses, so the wire names cannot drift between requests. This fix has to reach every request that builds URLs this way, not just this one. A test should use a fake config service keyed by the constant values. It should check that the built URL combines the base and endpoint and carries noteId with _NoteId's string. It should also check that an id never set with SetNoteId goes out as Guid.Empty.